The game-over screen's record animation plays as soon as the screen comes up, even when the player has not set a new record. It should wait and play only for a new best time, so the "record" moment means something and does not show up after every result.

At the moment ScreenPrefabs builds the GameoverScreen with Screen(...), giving three of each `_medals` field, and sets nothing else on it. Its `_recordAnimation` child holds a StartButtonHello, a StartBehaviour. That component's private `m_calculateTime` probably defaults to a mode that starts the animation on its own, so the animation runs whether or not there is a record.

I'll keep the GameObject that Screen returns, find `_recordAnimation` on it and set `m_calculateTime` to StartBehaviour.CalculatePositionTime.OnManually. Because the field is private I set it through reflection, as the prefab setup already reaches into non-public fields elsewhere. I still need to check that GameOverScreen actually starts the animation by hand on a new record, or this change would leave it never playing. A test should check that the first win shows "%txt_new_record" and a slower replay shows "%txt_your_time", with the animation playing only in the first case.